The player tests click and assert navigation bar buttons by old names like BarracksButton. Those names no longer match the navigation panel's buttons, which are now named Nav_<Section>_Button. The tests need to click the renamed buttons so they reach the screens they exercise again.

This test drives the player with a scripted click path. Its first real step clicks NavigationRoot_Panel(Clone)/BarracksButton to open the barracks, then picks a regiment, a weapon slot and an item to equip. The navigation buttons now follow a Nav_<Section>_Button scheme, such as Nav_Barracks_Button, Nav_Forge_Button, Nav_DrillSgt_Button and Nav_Map_Button. With the old path the click probably finds nothing, so every later step, and the assertions that depend on it, fail. The only fix here is to point the path at Nav_Barracks_Button. The rest of the path stays as it is.

I could add a wildcard or keep the old name as an alias. But the other tests address these buttons by exact name, so exact names are clearer. The same rename has to reach every test that clicks or asserts on these buttons, including the forge, drill sergeant and world map ones. Any remaining uses of InventoryButton still need a look. The test itself is the check: once it runs green, the path is right.